A user whose role on the UID08022A goods-receipt screen is view-only (like LB0002) can still trigger the user-defined POST action and change a receipt, even though ADDNEW, UPDATE and DELETE are already refused. The user-defined action should be refused with the same NotUpdateRight error, and the receipt should stay in Draft.

Today `UserDefine` in the user panel checks that REC_NO is filled in and then carries on with the custom action. It never asks `_DocsPermission` whether the logged-on user may change the document. The standard actions are already blocked for a view-only user, so this entry point is a gap. Posting a receipt changes its data, so I treat it as an update. I check `AccessRight` for "UPDATE" on "UID08022A" at the top of `UserDefine`, before the REC_NO check. On failure I add a `LogisticException` with code "NotUpdateRight" to `_Entity.Exceptions` and return, rather than throwing, so the screen reports the error the same way the other refusals probably do.

In the existing view-only test I add a "USERDEF/POST" call for RECEIPT_1 as LB0002 and expect exactly "UID08022A: NotUpdateRight". I also tighten the row check so that INV-1001 must still have ODTP_STATUS 'Draft'. That shows the post never ran, not only that no row was added or removed.